The helpers that turn each raw 32-bit "supported" frame into flag bits have confusing names. The first five describe PID ranges in hex (01–20, 21–40, …, 81–A0). The other three use decimal bit ranges with an unexplained "A" suffix. None of the names shows that the result is OR-ed into a running set of flags. I want these helpers renamed to one clear scheme that ties each one to the block it fills and says it adds to that block's support set. Parsing behaviour, flags and logging must stay exactly the same.

In this frame handler each branch follows the same steps. It checks that the frame is long enough, reads a big-endian 32-bit word with ReadUInt32BigEndian into a rawFrameNN field, and passes that word to a helper. The result is OR-ed into the matching flagBitsNN field, and the branch then logs a timestamped entry. The first five branches read the word at offset i + 2. The last three read at i + 3, also pass frame[2] to the helper, and record a StatusFlags measurement.

The trouble is only in the helper names. ReadSupportedPids01To20 through ReadSupportedPids81ToA0 name hex PID ranges, while ReadPidMask0To31A, ReadPidMask32To63A and ReadPidMask64To95A use decimal ranges with a trailing "A" whose meaning is unclear. "Read" is also wrong. The reading is done by ReadUInt32BigEndian. The helper returns bits that the caller accumulates with |=, so over several frames it adds to a support set and does not replace it. A reader comparing flagBits06 with ReadPidMask0To31A has to work out the connection by hand.

I'm going with AddSupportedPidsBlock1 to AddSupportedPidsBlock5 and AddSupportedParametersBlock6 to AddSupportedParametersBlock8. The block number matches the suffix on rawFrameNN and flagBitsNN, so each branch reads as one unit. "Add" fits the |= accumulation. Using "Parameters" for the last three keeps them apart from the plain PID blocks, since they take the extra frame[2] argument and also produce a StatusFlags entry. They are probably a different kind of support mask. Another option was to keep the range-based names and only make them consistent. Ranges say more about content, but they would also encode the bit layout in the name, and the two groups count in different units. Tying the names to block indices avoids that mismatch. Folding the eight helpers into one indexed method is also possible, but the last three take an extra argument and may compute differently, so merging them would change behaviour. That is out of scope here.

This is a pure rename. The argument lists, the offsets i + 2 and i + 3, the frame[2] argument, the StatusFlags entries and the log string IDs all stay as they are. The one risk is a mismatched pairing. Each rename must keep its original body, so AddSupportedPidsBlock3 must do exactly what ReadSupportedPids41To60 did, and so on. Swapping two bodies would still compile and would quietly corrupt the support map.

The helpers are defined elsewhere, so their declarations need the same renames. Any other caller, such as a reset path, a second parser or existing tests, also needs a search for the old names and an update. If any of these methods is reached by reflection or serialized name, that needs checking, though it seems unlikely for private parsing helpers.

A test should feed a known frame for each of the eight blocks and check that the matching flagBits field holds the same value as before the rename. It should also feed two frames for the same block with different masks and confirm the bits combine. For blocks 6 to 8, it should confirm that a StatusFlags measurement is recorded and that varying frame[2] gives the same results as before.